NamingSchemaStore exposes the active schema and its loaded state through the methods Current() and IsLoaded(), although both are simple state reads. Callers should read them as properties, so that the store's surface is clearer and consistent everywhere it is used.

This UI window reads the store in three places. On initialization it takes NamingSchemaStore.Current() into _set before Bind. After a save it re-reads Current() so the grid shows what is actually in force. When refreshing the detail pane it checks IsLoaded() to pick between the "ACTIVE:" text and the built-in-tables message. The audit checks make the same calls in IsConfigured and in Run. Since Current and IsLoaded are turning into properties on the store, every call site has to drop the parentheses or the build breaks. SchemaPath() stays a method call, because only these two members are changing.

I'm only changing the syntax, so behaviour should stay the same. That holds if the properties return exactly what the methods did, including null from Current when nothing is loaded, which the audit code still checks for. If Current used to load lazily or copy the set, the property has to do the same, and I still need to check that. Other callers in files I haven't touched need the same update. A test should confirm that IsLoaded and Current agree before and after a schema loads.